The Modify Manager grid crashes with a null reference error when no selected-parameter configuration is available. This happens both when it first initializes and when the configuration is refreshed. It should instead open, or refresh, with no parameter columns and still show the special columns.

In the init path, and again in RefreshConfiguration, the code builds _visibleColumns by projecting _selectedParametersInfoList to names. In RefreshConfiguration that list comes straight from LoadSelectedParameters(). If that returns null, for example because there is no saved selection or the configuration is missing, the Select call throws before AddSpecialColumns and base.Init or the sort filter step can run. In the init path the list may also still be null after FillParameters. I haven't confirmed whether FillParameters sets it, so I treat null as possible there too.

The smallest fix is to fall back to an empty List<ParameterInfo> at the point of projection in both places. I could make LoadSelectedParameters never return null, but other callers may rely on null meaning "nothing saved", so I keep the guard local. _selectedParametersInfoList itself stays null. Later code that reads it still needs a look. A test should load with no saved selection and check that init and refresh succeed and that _visibleColumns holds only the special columns.